The service list item code leaks native handles. Each time an item is built or refreshed, it opens a ServiceController and a registry key under the service's key in CurrentControlSet\services, and never releases either. The configuration tool refreshes these items repeatedly, so handles pile up for as long as it runs. Those handles should be released as soon as the description, status and pause capability have been read. The visible behaviour must not change, and a missing key or missing Description value must still leave the description empty.

Right now the item constructor reads DisplayName, Status and CanPauseAndContinue from SCtrl and then drops it without closing it. It then calls OpenSubKey for the service's registry key and reads "Description" straight off the result. The two other places that reload the description from the key built from m_name do the same thing. The refresh path also reads CanPauseAndContinue from `service` and never closes it. The garbage collector will eventually finalize these objects, but only at some unknown later time, so a frequently refreshed list keeps service and registry handles open.

I plan to close SCtrl right after its last property read, and to close `service` right after m_pausable is taken from it. Each registry key gets wrapped in a using block inside the existing try. I prefer `using` to an explicit Close call after GetValue because GetValue(...).ToString() is expected to throw on a missing value, and a Close placed after it would be skipped. The using block disposes the key on that path too. When OpenSubKey returns null, `using` accepts the null, and the dereference still throws into the existing catch, so the empty-description behaviour stays the same. I have to confirm that nothing reads SCtrl or `service` after the point where I close them. In the refresh path, the status string is probably cached in fields such as m_status, but GetStatusString still needs a look.

The same leak exists in related places that get fixed with this. The properties dialog opens the key once, reuses it for each value it reads, and then closes it. The native start-type check also closes its service handle on its early-return path. A test should refresh an item many times and confirm that handle counts stay flat. It should also confirm that the description still comes out empty when the key or the Description value is missing, and that the status and pausable flags are unchanged.